The gauge element editor saves stale or incomplete data. Unticking Click or Release leaves the old action on the element, so it keeps firing. A Visible condition is saved with its expression at only one level. Saved elements should match exactly what the dialog shows.

When the dialog's values are applied to myEle, a Visible object is created, and only its own RPN is set from tbVisibleValue.Text. Release, by contrast, stores its expression in a nested Value whose RPN holds the text. Visible probably needs the same nested shape to serialise or evaluate correctly. I'll keep setting vis.RPN and also fill vis.Value.RPN with the same text, so any consumer of either form still works. I haven't confirmed whether anything still reads the flat RPN. That needs a look before I drop it.

The Click and Release blocks only assign when their checkboxes are ticked. If a user unticks one, the previously loaded action stays on myEle and survives the save. An else branch that sets myEle.Click or myEle.Release to null fixes this. The Wheel block runs last and can still override both, as before. Repeat is still only written when Click is ticked. Tests should check three things: unticking Click or Release clears it, a loaded element whose actions are unticked saves without them, and Visible has matching flat and nested RPN.